The dialog and view data-exchange routines in the Prospero module have meaningless three-letter names such as txd, txt, uce, uco and udc. Nothing in a name says which dialog it serves or that it is the DoDataExchange step. That makes the code hard to search and review, and hard to match against the control IDs and member offsets the comments describe. Each of these routines should have a name that says which class it belongs to and what it does. Every call site, including the base-view routines that derived views chain to, should keep working unchanged.

Each of these static routines takes a dialog or view pointer plus a CDataExchange pointer and calls DDX_Control, DDX_Text or DDX_Check at fixed offsets. In this file they are txd for CRoundingAdjustments, txt for CRuntimeDrillOrder, uce for CSetPasswordDlg, uco for CSetPasswordEntryDlg and udc for CDetailView. Their behaviour is fine. The problem is only that the opaque names say nothing. The parameter type already tells me the class, so I'll name each one after its class with a DoDataExchange suffix and drop the leading C. That gives RoundingAdjustmentsDoDataExchange, SetPasswordDlgDoDataExchange and so on. The same pattern fits the sibling partial files, such as GanttDlgDoDataExchange and AddRangeDoDataExchange.

I considered turning these into instance methods or attributes on the structs, but that would change the calling shape. It would also touch every place these get wired into message maps or vtables, which is far more risk than a rename needs. A pure rename keeps signatures, offsets and call order identical. I'm leaving the doc comments about the 3576-byte spacing and the text-before-control order as they are.

What else has to change is the call sites. Derived views chain to base routines. ChartViewDoDataExchange calls the base chart view routine, and IntegratePanelFormDoDataExchange calls the base form view routine, so those two base routines must be renamed at the same time: mzv becomes ProsperoBaseChartViewDoDataExchange and nca becomes ProsperoBaseFormViewDoDataExchange. I also still need to check wherever these functions are referenced as pointers, probably in class-info or vtable setup, and update those references too. Otherwise the build breaks or a stale name survives. A test, or at least a compile plus a smoke open of a few dialogs, should confirm that each dialog still exchanges the same IDs at the same offsets. Nothing here should change behaviour, so the real check is that the build succeeds and no reference to an old name remains.